Some callers invoke DBClass.Print with only some of its arguments, or with none. Today NameOfPrint, TableDetails and RowsDetails are all required, so those calls do not compile. Print should accept being called with any of these arguments left out and then use sensible defaults.

Today Print takes NameOfPrint, TableDetails and RowsDetails as required parameters, and only NOT_USED is optional. It starts by getting a graphic printer from Print_SetDefaultPrinter and exits if that returns Nothing. It then lays out fields from the named layout and writes the RowsDetails lines into the COLL.DETAILSPACE area. Callers that pass fewer arguments, or none, fail to compile. The same kind of gap is being closed elsewhere: FormPermit_Verify gets alias names that callers use, and Printer gets a PrinterTabloidDaDefinire type.

I will make all three parameters optional. NameOfPrint defaults to "Base", TableDetails to an empty string, and RowsDetails to Nothing. I prefer this to adding overloads, because VB optional parameters keep a single entry point and NOT_USED already follows that pattern. The key edge case is RowsDetails being Nothing. I still need to check that the body of Print skips the detail section in that case and does not loop over a null collection. I also need to check that a "Base" layout exists. A test should call Print() with no arguments and confirm it runs without a null-reference error.